When exporting to a spreadsheet, values made only of digits with leading zeros, such as "007" or ZIP-like codes, are written as numbers and lose their leading zeros. These values should stay text, so identifiers are kept exactly as they appear in the source.

In the cell-writing loop, each value goes to long.TryParse first and, if that succeeds, is rewritten as lng.ToString() and emitted through AppendNumericCell. For "007" the parse succeeds and the value becomes "7", so the zeros are gone before the cell is even written. The comment there already puts long ahead of double to keep large integers exact. The same concern for exactness applies to leading zeros. The cleanest fix is a check placed before the numeric attempts. If the value is non-null, longer than one character, starts with '0', and consists entirely of digits (value.All(char.IsDigit), which probably needs System.Linq to be imported), it goes through AppendTextCell instead.

The length check keeps a plain "0" numeric. Values like "0.5" or "-07" are not all digits, so they still take the existing number path. One side effect is that char.IsDigit also accepts non-ASCII Unicode digits, which is acceptable here. Tests should show that "007" and "00" come out as text cells with their value unchanged, that "0" and "123" stay numeric, and that a long like "12345678901234567" still keeps every digit.